The sleigh's sound check in FixedUpdate spells out the "beyond |x| 10" bounds twice, once as the condition and once as its hand-written negation. It works, but editing one copy and not the other would silently break the stop-and-resume behaviour. The bounds should be expressed once.

Right now FixedUpdate tests `transform.position.x < -10 || enemyTransform.position.x > 10` to stop the audio once. The else-if tests `transform.position.x >= -10 && enemyTransform.position.x <= 10` to clear `isSoundStopped` and schedule the next playback through `timePlaySound`. The second test is the exact De Morgan negation of the first, so behaviour is correct. The problem is that the same bounds are written twice in different forms. I'll compute a single `outside` flag and use `!isSoundStopped && outside` for the first branch and `!outside` for the second. That keeps the two tests complementary by construction, and it is clearer than writing the negation again or nesting the checks.

Behaviour must stay the same. At exactly -10 or 10 the sleigh counts as inside. When the sound is already stopped and the sleigh is outside, neither branch runs. One condition reads `transform` and the other reads `enemyTransform`. I'm keeping that mix as it is, but it is unclear whether it is intended and it deserves a separate look. A test should cover both boundaries at exactly ±10, and a round trip out and back in: the audio stops once, then `isSoundStopped` resets.